WritePrivateProfileString reads and rebuilds the whole line list before it notices that the target file's folder does not exist, and only then returns false. It should give up first and do no wasted work. The tests should also show that a key is written inside its own section even when that section is not the last in the file.

Right now the method normalises the path separators, loads the file if it exists (otherwise it starts with an empty list), and finds or creates the section and key. Only after that does it check Directory.Exists on the parent of Path.GetFullPath(file) and return false. When the folder is missing, File.Exists is false, so nothing throws. The final result is already false, but all the section and key work is thrown away. I am moving the same check to just after the separator replacement. The return value stays false for a missing folder and true after File.WriteAllLines, so callers see no change. The check needs the normalised path, which is why it goes after the Replace and not before it.

I also want the existing test to cover a harder layout. [FilePath] now comes before [Info], so IserOtherData has to insert Report=F_Report.rep right after Cad=F.cad, not at the end of the file. The follow-up call that sets Report to G_Report.rep should then replace that same line at index 2 instead of the last line. That pins down that insertion and update stay inside the section's own range.